The CSV import workers that read the NAV export files (clients, contacts, client addresses, orders and their lines, quotes and their lines, comments) compute their progress percentage in a roundabout way. For every record they turn the row counter into text and parse it back into a number before dividing by the total. This is wasted work on every line of potentially large files, and it makes simple arithmetic hard to read. The progress bars should show the same percentages as now, computed directly from the counter and the total. Nothing else about the import should change.

Each background worker loops over a CSV, increments `i` after handling a row, and calls `ReportProgress((int)(double.Parse(i.ToString()) / count * 100))`. The only purpose of `double.Parse(i.ToString())` is to get a floating-point value for the division. Doing it through a string means formatting and culture-aware parsing on every row of every file, once per worker and twice in the order and quote workers, which read both a header file and a lines file. An integer's string form has no decimal separator, so the parse probably always succeeds. Even so, it is noise and it costs something on every row.

I want to write the expression as `i / count * 100` and keep the outer `(int)` cast. This gives the same percentage only if the division is floating point. That means `count` has to be a `double`, or some other non-integer type, in each of these methods. I need to check where `count` is declared in every worker before changing the expression. If `count` were an `int`, `i / count` would truncate to 0 until the last row, and the bar would jump from 0 to 100. In that case the declaration of `count` has to change as well, or the division would need a real numeric conversion instead of a string one. A numeric conversion like that is still better than the parse.

Edge cases stay as they are. An empty file never enters the loop, so it never divides by zero. The final row still reports 100. In the two-file workers, `i` and `count` carry on into the lines file the way they do today, so the reported values keep the same shape. I am not touching that logic.

In the same cleanup I drop casts elsewhere that are probably redundant: the `(IEnumerable<Devis>)` around `crit.List<Devis>()` in the mapping code, and the `(Client)` casts on `this.DataContext` passed to `ListeCommande`, `ListeDevis` and `ListeDevisPerdu`. Removing the `(Client)` casts only compiles if those constructors accept what `DataContext` actually is, so I have to check their signatures. For the import itself, a useful check is a small file whose progress is reported at intermediate values strictly between 0 and 100.